The shared record that describes an extracted string literal is gaining two new yes/no attributes, which its constructor takes positionally: one right after the text and one just before the quote character. The Visual Basic parser builds these records in several places: plain literals, attribute arguments, validation attributes, resource-backed expressions and a shared helper. Until it is updated, it no longer matches the new signature and the solution does not build. Every string the VB parser reports should have both new attributes off, with text, positions, language and quote character exactly as they are today.

Today the Visual Basic parser builds each SourceStringInfo with one constructor shape. It passes the literal text, the start line and column, the end line and column, enumProgrammingLanguage.clVisualBasic, and the quote character '"'. The positions are trimmed to the inside of the quotes. For verbatim tokens, where the text starts with '@', the start moves one further column. In the resource-expression case both start and end are set to the start of the expression. After construction, each site sets StringID, IsVerbatim, IsAttribute, IsValidationAttribute and so on as properties.

The constructor is changing elsewhere in the project. It takes a boolean right after the text and another right before the quote character. This file calls the old overload, so it has to move to the new one. The meaning of the two flags lives with the constructor. They probably describe kinds of literal that other languages produce, and the strings this parser collects from plain VB tokens are not those kinds. So I pass false for both at every call site here. I should still look at the constructor to confirm that false is the neutral default, the value that leaves behaviour as it is.

I could make the new parameters optional on the constructor, or add an overload that keeps the old shape. Then this file would not need touching. But both are bools, and the leading one sits in the middle of positional arguments. A hidden default or a near-duplicate overload makes it easy for other parsers to leave the flags unset by accident. I think it is clearer to have every caller state both values. The VB parser then shows plainly that it sets neither. That means editing every construction site by hand. In this file there are eight: the general literal path, the two attribute-argument paths, the two validation-attribute paths, the path that sets StringID to -1, the resource-string path, and the shared helper near the end.

The edge cases are about argument order. The first new bool goes between the text and the start line. If I get that wrong, an int would land where a bool is expected and the compiler would catch it. The second bool goes before the char. If I swap it with the language enum, the compiler would also complain. So the type system protects most of the ordering. Nothing else in the calls changes: the column arithmetic, including the (isVerbatim ? 1 + 1 : 1) offset, stays exactly as it is. So does the resource case, where start and end point at the same position. The property assignments that follow construction also stay untouched.

Other things have to change too. The other language parsers that build SourceStringInfo need updating in the same way, each with the values that fit its own literals. Any code that copies or serialises SourceStringInfo should carry the new fields, but that belongs to the type's owner and still needs a look. I also need to check whether any helper in this file builds SourceStringInfo by another route, such as a copy or factory. Those would need the same treatment.

A test should parse a small VB source containing each kind of string this file handles. That means a plain literal, a string in an attribute argument, a validation-attribute message, a verbatim-looking token and a resource-backed reference. The test should check that both new flags read false on every result. It should also check that text, line and column positions, quote character and the existing flags match what the parser reports now. That pins down that the signature change altered nothing for Visual Basic.